The test classes each keep their own copy of small helpers: a shortcut to the profile singleton and a way to count how often a text appears in the log. The counting helper even exists in two different implementations. The shared `Game` harness also carries options that no test uses, such as a custom profile path, a screen size on restart and an opt-out from skipping the tutorial. I want one shared definition of these helpers that every test class uses, and a leaner harness, so the tests read alike and cannot drift apart.

Right now `ProfileTests` and `JobTests` each declare a private `Profile` property wrapping `ProfileManScript.GetInstance()`, and each has its own `Occurrences`. One splits the text on the part and the other counts `Regex.Matches` on the escaped part. `MenuTests` and `PlayTests` call `ProfileManScript.GetInstance()` directly. I'll put `Profile` and a split-based `Occurrences` on `Game` as public statics so every test file can pull them in with `using static Game`. Both existing counts are non-overlapping, left to right, so for the non-empty literals the tests pass they should agree. After that, the private copies and the `System`/`Regex` usings that only they needed can go.

The harness options also need trimming. The constructor's `prefs` parameter is dropped, so every `Game` gets a fresh temp profile file, and `Restart` reuses that same file. `Restart(width, height)` becomes parameterless and calls `Scenes.Start()` with no size. I still need to confirm that `Scenes.Start` has a form that takes no arguments and what size it uses then. `Play` loses `skipTutorial`, so it always double-taps past the tutorial whenever `m_TutorialState` is set. Before removing any of these, I need to check that no caller passes `prefs`, a restart size, or `skipTutorial: false`, otherwise those calls break.

Tests should show that nothing changes in behaviour. The profile, menu and play tests keep passing through the shared `Profile`. Log counts through the shared `Occurrences` still match what they did with the regex version. A restart still reopens the same profile file.